Recommendation rules misbehave in two ways. When one variable refers to another, the referenced expression is inlined as bare text, so A = "{Variable.B} * 2" with B = "{Field.T} + 1" is evaluated as "{Field.T} + 1 * 2" instead of "({Field.T} + 1) * 2". That silently gives wrong results. Separately, the trigger no longer matches the framework's current attribute type names (String, Long, Double, Int, DateTime, Boolean), and event fields reach the expression context as JSON tokens rather than plain values. Rules should evaluate with correct precedence and correctly typed field values.

Today `ReplaceNested` walks an expression, and for every `{Variable.Name}` it finds, it pushes the name onto `variableNames`, expands that variable's `Value` recursively and splices the result in with a plain string `Replace`. Nothing marks where the inlined text starts or ends. Its own doc comment chose an example that works, "{Variable.B} + 1" with B = "{Field.T} * 2". Flip the operators and the multiplication binds to the wrong operand. A user who writes variables expects each one to behave as a single value, so the splice has to keep it grouped.

The smallest fix is to wrap each recursive expansion in parentheses at the point where it is spliced in. I'd rather do that than have callers add parentheses in their variable definitions, which nobody will remember, or try to parse the operators to decide when grouping is needed. Extra parentheses around a lone field or a literal are harmless to the parser, so wrapping every time is simplest. Nesting works out naturally: each level wraps its own expansion, so deep chains get nested parentheses. The recursion check through the `variableNames` stack stays as it is, so a cycle like C → D → C should still throw with a message naming 'C'. I'll update the doc comment to the example that actually shows the grouping.

The type mapping in `GetType` still switches on framework enum members named Text, Numeric, Decimal and GeoPoint. The framework now uses String, Long, Double, Boolean, DateTime and Int, and other files in the project are moving to those names too. I'll map each one to the matching `ExpressionParser.Enums.Types` member and keep throwing "Type is not recognized." for anything else. GeoPoint no longer appears in the mapping; whether anything still produces such values probably needs a look. The output attribute list gets the same renaming: notification id becomes Long, and the rule name, title and description become String.

Setting event fields has a real bug. The loop passes `prop.Value`, a `JToken`, as the value and infers the type from `prop.Value.GetType()`. That is the JSON token class, not the underlying CLR type, so the expression engine gets a wrapper object with a type that doesn't describe the data. I'll unwrap the `JValue` to its `Value` and infer the type from that. A JSON null has no runtime type, so I'll fall back to string for it and keep the value null. One edge to check is a field whose value is an object or array: the direct cast to `JValue` would throw there. The filter code skips non-`JValue` properties, so it's worth deciding whether the trigger should match that.

In the two `OnPublishError` calls I'll replace `nameof(this.appDesignerApi.TriggerRecommendationAlert)` with the literal "TriggerRecommendationAlert". The reported text is identical, and the error path no longer depends on how that member resolves against the current API client.

Tests should pin the precedence case exactly: expanding "{Variable.B} * 2" with B = "{Field.T} + 1" must yield "({Field.T} + 1) * 2". They should also check that a C ↔ D cycle still throws with "recursive reference to variable 'C'" in the message. Beyond that, it's worth confirming that numeric, string, boolean and null event fields land in the context with usable values and types. The filter tests alongside cover comparisons between integer and float fields.